The invoice reports call `WebColors.GetRGBColor` to set the advance highlight background on table cells. That spelling no longer matches the colour helper's method name, so these invoice generators need to use the current name. Then the reporting project builds again and highlighted cells still render.

In this invoice table, the default cell background is set through `WebColors.GetRGBColor(_advanceHighlightColor)` in two places. The first is before the baseDivider cell, after which the background resets to `BaseColor.WHITE`. The second is before the collections-per-month cell. The call needs to use the current spelling, `GetRgbColor`. The argument and the white resets around each call stay exactly as they are, so the output should be unchanged: the same two cells get the highlight, and the ".00" trimming on `collectionPerMonth` is left alone.

I am renaming the calls rather than adding a wrapper that keeps the old name. A wrapper would keep two spellings alive. The same rename is needed across the sibling invoice generators, including the calls that pass "lightgrey" for border colours. Some of them also need their `using` lines adjusted around `FenbeNia.WeighbridgeHelper`, which this file probably does not. A test should render an invoice and check that only those two cells carry the highlight colour.